Several views in the GraphicStructure layer take `stackLayout.Children` into a separate `IList<View>` local and add to it. That is an extra step and needs `System.Collections.Generic` only for this purpose. The goal is simpler construction code that adds directly to `Children`, with layout behaviour left exactly as it is.

In this constructor I build `stackLayoutMain` horizontally. I take `IList<View> views = stackLayoutMain.Children`, build a `labels` StackLayout, and call `views.Add(labels)`. The local only aliases the same collection, so it adds nothing and makes the reader check what `views` refers to. It is also the only reason the file imports `System.Collections.Generic`. I will call `stackLayoutMain.Children.Add(labels)` directly, drop the local, and drop the using. I should still look over the rest of the file before deleting the import, in case anything else depends on it. Behaviour is the same because it is the same collection and the add happens at the same point, before `Content` is assigned.

The same pattern appears in the Formularios views: `views`, and in some of them also `stackViews`. I will change them all the same way so the code stays consistent. There is no new logic, so a quick check that each view still renders its children in the same order is enough.